The Gantt HTML output writes WBS group cells and their gap fillers with top and height values formatted in the current culture. On machines with a culture that uses a comma as the decimal separator, this produces CSS such as "top:12,5px". Browsers reject those values, so the WBS column is laid out wrong. The values should always be written with a dot decimal separator.

In GanttHtmlRenderer, the wcell div and the wgap div are written through plain interpolated strings with the 0.### format on top, height, groupTop and (top - groupTop). Plain interpolation formats numbers with the current culture. Under a culture such as de-DE, a fractional pixel value comes out with a comma, and the browser drops the declaration. Elsewhere the code already passes CultureInfo.InvariantCulture to ToString for CSS numbers, so these two spots are probably an oversight.

I'll wrap each interpolation in string.Create(CultureInfo.InvariantCulture, ...). That keeps the existing template and format specifiers readable, rather than splitting each string into Append calls with explicit ToString. The other interpolated pieces, col and alt, are an int and a class string, so invariant formatting does not change them. The title text still goes through Html() and is not formatted as a number. A test should render under a comma-decimal culture with a fractional top or height and check that the style attributes contain dots.